The request classes for listing all users under lockout (GetAllUserLockoutRequestv1Dot12 through v1Dot19, each targeting "/admin?lockout=true") only compile when the build targets NET47 or NETSTANDARD2_0. On any other target framework they do not exist. Consumers on those targets cannot ask the server which accounts are locked out, even though the endpoint and the request shape do not depend on the platform. These classes should be available on every framework the library builds for, so the same API works regardless of target.

Today each versioned GetAllUserLockoutRequest class, from v1Dot12 to v1Dot19, sits inside its own `#if NET47 || NETSTANDARD2_0` block within a `#region .GetAllUserLockoutRequest`. Each class is an empty subclass of PureRequest. Its only content is a PureRequest attribute with RelativeUri "/admin?lockout=true". None of them contains anything framework-specific: no API that would be missing elsewhere, no conditional members. So the guard does nothing except hide the types on other targets. It probably got copied from a pattern used in some other request files where the condition had a real reason.

The fix is to delete the `#if` and matching `#endif` around all eight classes and keep the regions and class bodies exactly as they are. I considered widening the condition by adding more target symbols instead. That would keep the file tied to a list of frameworks that has to be updated every time a target is added, and nothing in these classes needs a list at all. Removing the conditional outright is simpler and matches what the classes actually depend on. Each `#if` has to come out together with its `#endif`; a leftover directive would break compilation, so I need to pair them carefully across all eight regions.

Other files probably carry the same guard for similar request types, or depend on these classes being conditional. For example, a client method that returns these requests might itself sit behind the same `#if`. I still need to look at the callers and the rest of the project for matching directives and decide whether they also need relaxing. Otherwise the classes will compile everywhere but have no users on the other targets. I should also check that PureRequest and PureRequestAttribute are not themselves conditional, or the unguarded classes will fail to build on those targets.

A test should pin down that each of the eight types exists when compiled for a target other than NET47 and NETSTANDARD2_0. It should also check that each type's PureRequest attribute still reports RelativeUri "/admin?lockout=true". Running the test under every target framework in the build would catch the guard being reintroduced.